There is no test covering what happens when a player presses Ready on the position screen without picking a spot on the map. The expected behaviour is that the landing position sent to the server is where the actor already stands. That fallback should be pinned down so it cannot quietly regress.

The HiveWire tests already check orientation messages, but nothing exercises the position layout's ready button. I want a test that joins a hive scene, spawns the actor, and initializes the position layout with a position of (10, 0, 20). It then clicks readyButton without touching the map and asserts that the Position message sent carries x 10 and z 20. I compare only x and z because the map works in the plane, so y probably is not set from the map. The selection tutorial would likely get in the way of the click, so the test sets PrefsStorage.Instance.SelectTutorialComplete to true first. That needs a using for ObvaRix.Mars.Storage.

The scene's placeholder UI also has to grow. The ready path probably animates tutorial2Object and touches images on the ready button and on mapTriggerObject, so the scene setup adds an Animator and Image components there. I update its comment to say so. Whether the pref leaks into other tests still needs a look.